Every generated scene sets up its sound system by hand, and the copies have drifted apart. The MiniGUI scene never assigns `dynamicSounds`. All scenes should get the same empty, fully initialized sound system, so none is left with an unset field.

Today each scene builder creates a `SoundSystem` and fills in `preloadedClips` and `ambientSounds`, and all but MiniGUI also `dynamicSounds`, with empty arrays. The copies appear in the menu scene, the movie scene, the numbered `Build(n)` scenes, `LevelTester` and MiniGUI. MiniGUI is the odd one. It attaches the component to its existing root object instead of a dedicated "SoundSystem" object, and it skips `dynamicSounds`. That field is probably left null, which the sound code may not expect.

I'll add one shared helper on the partial `Scenes` class that takes a `GameObject`, since MiniGUI needs its root and not a new object. The helper adds the component and sets all three arrays. The other scenes pass `Make("SoundSystem")`. A test should check that every built scene has a `SoundSystem` with all three arrays non-null and empty, and that MiniGUI still keeps it on its root.